The test class's cleanup restarts the application state but leaves the main window's status line reading "Initializing...", because only Main normally refreshes it. Later tests that look at the status line then see stale text. Cleanup should leave the window in the same state a normal startup does.

The DataTests constructor or cleanup deletes the data file, calls App.Fresh() and then Program.SaveUserQuestions() to leave an empty UserQuestions.xml behind. The comment says a restart through InitDataFiles leaves the status line at "Initializing...", and that Main is what calls Status() afterwards. Since the tests restart without going through Main, that refresh never happens, and the window stays in a half-initialized look. I add a call to Program.MainWindow.Status() right after the save, which mirrors what Main does. I keep it in the test helper and don't change InitDataFiles, because the app's startup order is owned by Main. I also extend the class comment so the reason for the call is clear to the next reader.

Alongside this, the save menu handler now flushes pending editor edits through editor.FlushEdits() before Program.SaveUserQuestions(), so unsaved edits are not lost. A test should pin down that after the reset the status line no longer reads "Initializing...", and that a save from the menu includes edits that have not yet been committed.